If the player is hit while drawing the bow, the shot is interrupted, but the volley keeps going and the arrows already prepared stay behind as disabled clones. The next shot then starts with leftovers. An interrupted shot should end cleanly, leaving no stray arrows, so that the next shot fires a normal, fully enabled volley.

When a hit interrupts an attack, InterruptAttack sends StopAttack to the current weapon. BowDescription has no handler for that message. So the ShootArrows and WaitForRelease coroutines keep running, and the projectiles list still holds arrows that were prepared but never fired. Those sit in the scene disabled. The next PrepareArrow adds to that list instead of starting from an empty hand. I'll add a StopAttack to the bow. It stops both coroutines by name. It then destroys every projectile that is non-null and not yet enabled, so arrows already in flight keep flying and slots whose arrow is already gone are skipped. Last, it clears the list.

The test should draw the bow and check there are five arrows. Then it hits the player and checks that no arrows remain. Then it fires again and checks for five arrows, all enabled.